Duplicating a bar or a stirrup row in the beam grids copies only a fixed number of cells (ten for bars, nine for stirrups), while the column grids copy every column. If a beam grid gains columns, the extra values are dropped from the duplicate. If it has fewer, the copy fails. Duplicating should copy every column of the source row in every grid.

Right now the beam duplicate handlers build `Valores` with a hard-coded upper bound, 9 for `RefuerzoColocadoDG` and 8 for `EstribosVigasDG`, and fill it cell by cell. The column-grid handlers do the same loop but size the array from `ColumnCount`. So there are four copies of one loop, and two of them are tied to the current column layout. I'll add a shared `ValoresDeFila(DG, Fila)` that returns the row's cell values as an `Object()` in column order. It takes them from `Rows(Fila).Cells`, so the result always matches the grid's real width. All four handlers will use it, and the column grids can pass it straight to `Rows.Add`.

The beam handlers still change fixed slots after copying. Bars bump `Valores(7)`, capped at `Settings.RenglonesUpDown.Value`. Stirrups recompute `Valores(5)` from `Valores(7)` and `Valores(2)`. Those indices assume the columns keep their present order, which I'm not changing. A test should duplicate a row in each grid and check that every column matches the source, apart from those two adjusted cells. It should also check the column-7 increment and its cap.